When a product list is filtered with the product type set to "notType", the query should return products with no product type or with a type outside the valid sub-types. The unqualified column reference risks ambiguity or wrong binding and should be corrected.

For the "notType" filter, the SQL text appends a condition meaning "product type is empty, or ProductTypeCode is not among the valid CodeProductType codes whose Code differs from UpperCode". The isnull check already uses p.ProductTypeCode, but the NOT IN side leaves ProductTypeCode bare. Depending on what else is joined into this query, that name can be ambiguous and make SQL Server reject the statement. It can also bind to a column from another table, which would filter the wrong rows. I have not confirmed which of these happens here, so I am fixing the reference rather than the symptom.

The smallest fix is to write p.ProductTypeCode in the NOT IN clause as well. Then both halves of the OR point at the product row, and the subquery's own alias a stays separate. The ProductTypeCodeList branch probably deserves the same look for bare column names. A test should run the "notType" filter and check two things: the query executes, and it returns products with an empty or null type as well as products whose type is not a valid sub-type code.